Several parts of the GPO admin tool lean on separate third-party framework libraries (CionFrameWork, DalsaTra, TortatiaFrameWork) only to get an `EncryptionMgr` for TripleDES encrypting and decrypting strings. That leaves three different external assemblies to ship and reference for one small job, and the settings handling can't be tested on its own. I want the whole codebase to use one in-project encryption type for this. Values already stored in Settings.xml and the registry must still decrypt, and the external libraries should no longer be needed.

In this file, every registry helper (`firstTime`, `FullBuildFirstTime`, the two date readers and the date writer) creates a `CionFrameWork.Utils.EncryptionMgr`. Each one only calls `TripleDESEncrypt` or `TripleDESDecrypt` on strings read from or written to the `SOFTWARE\MireVo\GPOManager2` key. The rest of the project does the same job with `DalsaTra.Utils.EncryptionMgr` or the TortatiaFrameWork one. So the same two calls are spread across three external assemblies.

I'll use a single `Encryption` class with the same two method names, so each call site only changes the line that constructs the object. It lives in `SoldeVik.GPOAdmin.Common`, the namespace this file is already in, so the `using CionFrameWork.Utils` line can go and nothing needs to be added. Keeping the method names the same means the registry and settings code stays as it is. The main risk is compatibility: the new type has to use the same key and IV as the old libraries, otherwise existing Settings.xml entries and registry values stop decrypting. I still need to confirm that the three libraries actually agreed with each other on those.

The other consumers need the same swap: the domain reader, the service's settings loader, the audit path utility and the connection-settings form. Their now-unused `using` lines and project references go too. Tests should cover a few things. A settings row written with encrypted fields should read back correctly through `AD_Domain`. Encrypting and then decrypting should return the original string. A damaged ciphertext should come back as null rather than throw, since callers probably don't expect exceptions there.